The Wi-Fi profile lists in the connection view do not show the right content. When the view opens, it gets the profile lists and the roaming-situation selection before the model has loaded its data, so it can show empty or outdated lists. After that, WLAN profiles saved or deleted through the WLAN logic do not reach the lists. The lists should show the loaded data as soon as the view opens and should keep following WLAN profile changes.

Right now the presenter constructor sets up the view first. It hands over ProfileLists and RankModules, calls ShowListSelection with SelectedRoamingSituation and attaches the view handlers. Only after that do TransferCurrentDialUpProfiles, SetWlanConnector and InitFromData run. The comment there assumes the view will pick up whatever InitFromData changes, but the view displays the lists as they are at the moment it receives them. So it shows the state from before initialisation, and the selection comes from an uninitialised model. The presenter's own model handlers, such as ModuleListChanged, are attached only after InitFromData, so nothing forwards those initial changes either. One option is to attach the model handlers earlier, but then the presenter would react to events during initialisation while the view is only half set up. The simpler fix is to fully initialise the model first and then set up the view, with the view handlers attached at that point. The null-connector cast still throws during construction, as it does today, but now before the view is set up rather than after. I should check that nothing depended on ViewSelectedServiceModuleChanged firing during InitFromData.

In the model, SetWlanConnector should subscribe to the WLAN logic's ProfileListsShouldBeUpdated. It should unsubscribe first so that calling it again does not subscribe twice. The handler should post a refresh of the WLAN profiles and a list-changed notification through threadSynchronizer. Deleting a profile should also handle the RankModuleType.WLAN case. Tests should check three things: after construction the view receives the initialised lists and selection, an update signal from the WLAN logic refreshes the lists, and deleting a WLAN-type profile removes it.